When a bill is split, its items move to a new copy of the bill. Any open condiment list still points at the original items, so later work on that list acts on lines that are no longer in the bill. The lists should follow the split bill's copies.

In cCondiment, m_dictSold maps a keyboard key offset to a pair made of the key type and the cTransItem sold from that key. RemovePlu and the button states work from this dictionary. When a split bill copies the lines, the objects held here are still the old ones. I do not want to rebuild the lists from nothing, because that would lose the sticky key states and the offsets. So I will keep each entry's offset and key type and swap only the item. I match on the old item's line key (Value.Key) and not on object identity. The caller then passes old keys paired with new items, one list of each, and the nested helper in cTransItem applies every pair to each of its lists in m_arrLists.

I loop over a snapshot, Keys.ToList, because assigning to the dictionary while enumerating its live Keys would throw. An item held under several offsets gets all of them replaced. A key that matches nothing leaves the list as it is. A test should check three things: matching entries hold the new item, they keep the same key type, and entries that do not match are left alone.